The Pelrebex AT command frames, such as the WCDMA band-lock query, carry unused using directives. They also cannot be extended from a second source file without editing the original class. Clean up the imports and let each frame be extended in another file, so additions stay separate.

GetBandLockWcdmaFrame is a plain public class deriving from CommandFrame. It imports Utilities and NORRIRA.Equipment.Pelrebex.commands.errors, which the frame probably no longer uses. The sibling frames (GetImeiFrame, GetBandLockGsmFrame, the rat-lock and set-band-lock frames, DetachFrame) have the same stale imports. I want to add members to these frames from separate files, which C# allows only if every declaration of the type is marked partial. The alternatives the code suggests, a subclass or extension methods, would change the type callers construct or could not reach private static state such as GetBandLockWcdmaString.

So I mark the class partial and drop the two unused usings, keeping Business, AT, System and Additions. I should recompile to confirm that nothing in the file still needs the removed namespaces. The [Serializable] attribute and the base class stay as they are. The same treatment goes to the sibling frames so they stay consistent. Behaviour should not change: existing tests for frame building and response parsing should pass unchanged. A build check that the unused namespaces are really gone is the main thing to confirm.